The window code that adjusts native style bits through GetWindowLongA and SetWindowLongA names the style value differently in each window: userstyle in some, nLong in others. The same idea under several names makes these handlers harder to read and compare. Every place that reads and writes a window's style should use one clear, consistent name. No behaviour should change.

In this dialog the loaded handler reads GWL_STYLE into a local called userstyle, masks out WS_MAXIMIZEBOX, and writes it back. The closing handler, when the close isn't cancelled, reads the main window's style into another userstyle, clears WS_DISABLED so the owner accepts input again, and writes it back. Other windows do the same dance with nLong or userstyle. Neither name says much, since "user" suggests the user rather than the window and nLong only describes the type. I'll rename all of these to windowStyle. It's a purely local rename, so the bit operations, the discarded return values and the handler logic stay as they are.

I'll apply the same rename in the other windows that strip minimize or maximize boxes or set WS_DISABLED. While touching those files I'll fix two nearby naming slips: the local MusicPath becomes musicPath, and GetKownFolderPath becomes GetKnownFolderPath. The second is a method rename, so its declaration and every caller have to change together or the build breaks. I'll check the whole project for other uses before finishing. No new tests are needed. A build plus a quick manual check that the boxes are still hidden and the owner is re-enabled after the dialog closes should be enough.